The Evolution calendar export writes iCalendar that other programs reject or misread. DTSTAMP, CREATED and LAST-MODIFIED use a semicolon where a colon belongs. Timed DTSTART and DTEND carry VALUE=DATE next to a full UTC date-time, and the Content export has the same fault. In time zones ahead of UTC, all-day events move to the previous day. Changed occurrences of a recurring series repeat the series' RRULE and EXDATE. If an exception ends the export, the progress window is left open. The output should be valid, and dates should match what Outlook shows.

Today both generators write timed events as "DTSTART;VALUE=DATE:yyyyMMddTHHmmssZ", and DTEND the same way. VALUE=DATE says the value is a bare date, but the value is a UTC date-time with a Z suffix. A strict parser either rejects the line or drops the time part. GenerateEvoEventString has more faults. It writes "DTSTAMP;", "CREATED;" and "LAST-MODIFIED;" with a semicolon, so a parser reads the timestamp as a parameter with no property value. It also formats all-day DTSTART and DTEND from Start.ToUniversalTime() and End.ToUniversalTime(). Outlook's all-day Start is local midnight, so anywhere east of UTC the conversion lands on the previous evening and the written date is a day early. The method's own comment already admits this.

My fix for timed events is to drop the parameter and keep the UTC-plus-Z form, giving "DTSTART:…Z". Adding a TZID with a VTIMEZONE block would be more work for no gain, since UTC is already the convention in this file. For all-day events I will format the local Start and End directly, as GenerateEventString already does. The date then matches what Outlook shows whatever the machine's zone. End stays exclusive, so a one-day event on 1 March still writes DTEND 20300302. Recurring all-day events still omit DTEND, because that branch stays as it is. DTSTAMP, CREATED and LAST-MODIFIED keep their UTC conversion and only change the separator to a colon.

The recurrence problem comes from GenerateEvoEventString testing only inCalendarItem.IsRecurring. Its bIncludeRecurring parameter is never used. In Outlook, a changed occurrence fetched through an exception also reports IsRecurring. Every exception VEVENT in the Evo file therefore gets its own RRULE and EXDATE, which clients may expand into duplicate series. I will gate the block on both IsRecurring and bIncludeRecurring, matching the updated doc comment. The caller probably already passes false for exception occurrences, as it does on the GenerateEventString path. I still need to check the Evo call site to be sure the master passes true and the exceptions pass false.

GenerateDataFromItems creates the MessageForm inside the try and disposes it only after the loop. Any exception from a single item skips the Dispose and leaves the window open. I will declare the form as null before the try, assign it inside, and dispose it in the catch when it is not null. A finally block would also work. I am keeping the explicit catch-side dispose because it mirrors how the task and contact generators handle their forms, and the normal-path Dispose after the loop can stay. The early return for an empty collection happens before the form exists, so the null check covers it.

Since GenerateEventString's output changes too, any test that matches the old "DTSTART;VALUE=DATE:…T…Z" text for timed exceptions has to be updated to the plain form. The Evo test should also make the changed occurrence recurring, as it is in Outlook, so the bIncludeRecurring gate is actually exercised.

The tests should pin several things down. The Evolution file for a weekly series must contain "DTSTAMP:", "LAST-MODIFIED:" and "DTSTART:20300107T090000Z", and exactly one RRULE line. The exception VEVENT in the Content file must have "DTSTART:20300121T100000Z" right after its UID line. For an all-day yearly holiday built while TZ is set to a zone ahead of UTC such as Asia/Tokyo, the Evo file must contain "DTSTART;VALUE=DATE:20300301" and no DTEND. The test must clear TimeZoneInfo's cache after changing TZ and restore the zone afterwards, so other tests are not affected.